The WordATron activity no longer builds against the shared activity base class. Its setup code passes a loading option by a name the base class's media initializers do not accept, so the named arguments fail to compile. Related activities have the same kind of mismatch. The activity should build again, and every asset that was meant to be ready before first use should still be. That covers the backgrounds, boxes, highlights, title and translate buttons, intro video, door animations and door sound effects, the definition icon, and the matching tiles and items. Nothing else about load behaviour or the activity's states should change.

Today the WordATron setup creates its media through the base class's InitializeGraphic, InitializeButtonSprite, InitializeVideo, InitializeAnimation and InitializeAudio helpers, and every call except a few audio ones passes `autoLoad: true`. Where I can read the base class, InitializeButtonSprite and the InitializeAudio overload that takes a media set name this option `waitForDownload`, documented as whether to wait on the download before continuing. No parameter called `autoLoad` appears in either signature. In C# a named argument that matches no parameter is a compile error, so every one of these calls fails. That covers the large block in the intro state, the door sound effects, the definition icon built per word, and the loop that builds four matching tiles with their highlighted and dimmed versions.

The cause is a naming mismatch, not a design problem. The activity was written against a vocabulary the helpers do not use. The other activities being fixed alongside show the same pattern with different wrong names: `preLoad`, `preload` and `restoreState` on audio and video, `highlightBitmap` on button sprites, and `size` on text. So I am aligning the call sites to the base class's real parameter names. I am not adding an alias parameter to the base class to absorb the old name. An alias would give two names for one switch on every helper, which invites exactly this drift again.

I could drop the argument entirely, since InitializeButtonSprite and the media-set InitializeAudio overload already default `waitForDownload` to true. I am keeping it explicit as `waitForDownload: true`. The intent at every one of these sites is clearly "have this ready before it is shown or played". Spelling that out makes the call sites say so, and it does not depend on defaults I have not checked for every overload. I still need to confirm that the InitializeGraphic, InitializeVideo, InitializeAnimation and short InitializeAudio overloads this activity calls really take `waitForDownload` by that name and in a named-argument position. If one of them spells it differently, this rename alone will not compile.

Calls that never passed the flag stay untouched. The `_intoTheCorrectSentence` narration, `_tronBellSfx`, `_happyTronSfx` and the instructional audio array keep whatever the defaults give them, so their loading behaviour does not shift. The semantic assumption is that the old `autoLoad: true` was always meant as "wait for download". Nothing suggests a separate lazy-load mode was intended, and the base class offers none.

Some edge cases are worth keeping in mind even though the behaviour should be identical. The same asset name is initialized twice for the sentence box highlight and, counting the matching loop, six times for the matching tile highlight. Waiting on each should be harmless, but it is worth checking that the media set deduplicates or tolerates parallel downloads. The definition icon is built later, per word, from `_tronData[_wordNum][DefinitionPicture]`, after the previous `_icon` is cleared. Waiting there blocks on an asset name that comes from data. The matching items likewise come from `_tronData` per item type, so a missing data entry will surface as a download wait or failure at that point at run time, never at compile time.

For verification, the first bar is that the whole project compiles. Beyond that, a test should enter the intro state and check that the background, door animations, intro video and door sfx have finished downloading before the next interaction runs. It should also advance to a word with a definition picture and confirm the icon is loaded before it is displayed. Finally, it should build the matching round and check that all four tiles, highlights, dims and item graphics are present and loaded.